The vault service no longer builds against the updated vault SDK and the shared IPC and pub-sub contracts. Several enum members it uses were renamed: auth states, IPC error codes, server failure reasons, server wipe outcomes and server sync outcomes. The task delivery service, the PIN policy, the session expiry monitor, the wipe processor and the connection workflow all still use the old names. Please bring the service in line with the new names so it compiles and behaves as it did. Where a new name is more precise, such as an empty server address, report the more precise reason. Device user-property keys should also be read from one shared place instead of repeated string literals.

In the task delivery service, the old names are spread through every outcome path. `FetchAndStoreAsync` returns `ServerFailure.Other` when the device has no serial, `ServerFailure.Connection` when no server address is configured, and `ServerFailure.Authentication` when no token is available. `OnSyncWithServerAsync` and the sync gate mapping fall back to `ServerFailure.Other`. The gate check compares against `AuthState.OwnerPinChangeRequired`. The wipe paths test for `HwVaultServerWipeOutcome.Wiped`. The static IPC failures use `OfflineVaultAccessFailure` and `UntrustedVaultAccessFailure`. The updated contracts now spell these as `Unexpected`, `NotAuthorized`, `PinChangeRequired`, `Completed`/`NotCompleted`, `HwVaultOffline` and `UntrustedHwVault`. The sync outcomes change as well: `WipedVault`, `WipeUncertain`, `SyncedOnly` and `Nothing` become `VaultWiped`, `WipeNotCompleted`, `DataUpdated` and `UpToDate`.

Most of this is a mechanical rename, but I don't want to apply it blindly. The missing server address is the one place where meaning changes. It used to be reported as a generic connection failure. The contract now has `AddressIsEmpty`, which says exactly what is wrong, so I use that. That lets the client tell the user to configure an address instead of suggesting a network problem. The other renames keep the same semantics. `Other` maps to `Unexpected` in all four places it appears, and `Authentication` maps to `NotAuthorized` for the missing-token case.

The wipe handling needs care because two separate enums are involved. The local `HwVaultServerWipeOutcome` in this service becomes `Completed`/`NotCompleted`. The pub-sub enum used by the connection workflow is a different type, and there `Success` becomes `Completed`. In `EndedByServerWipe`, pending tasks for the serial are still dropped only when the wipe completed. In the finishing step, any wipe outcome other than `Completed` still goes to `_serverWipeFailure.EndConnectionAsync`. The sync result maps `Completed` to `VaultWiped` and everything else to `WipeNotCompleted`. The conditions themselves don't move; only the member names do.

For the user properties, I replace the literal keys in `IsVaultStatusRejected`, the PIN-change mark and the client pipe owner name/email with references to a shared constants holder. The keys must stay byte-for-byte the same as before. Otherwise devices already marked in the field would stop reading as rejected or as needing a PIN change. I still need to check that each constant carries the old key value.

Other files change alongside this one. The PIN policy's bootloader check becomes `AuthState.Uninitialized`, and the session expiry monitor watches `AuthState.Authenticated`. The PIN changer also drops its check of `HwVaultCommandException` with `Hk5AuthErrorReason.AuthExpired`, probably because the SDK no longer exposes that reason and now always raises `HwVaultSessionExpiredException` for an expired session. That claim about SDK behaviour still needs a look before I rely on it. Anything else that switches on the old names, such as client-side mappers for sync outcomes or failure reasons, probably needs the same update. The client will also need to handle the new `AddressIsEmpty` reason.

Tests should pin down several behaviours:
- A blank server address yields `ServerFailure.AddressIsEmpty`.
- A missing token yields `NotAuthorized`.
- A missing serial or an unexpected exception yields `Unexpected`.
- A passed gate on a device whose auth is `PinChangeRequired` is reported as `HwVaultTaskSessionGate.PinChangeRequired`.
- A completed server wipe removes the stored batch and maps to `VaultWiped`.
- A wipe that is not completed maps to `WipeNotCompleted` and reaches the wipe-failure handler.
- Delivery results map to `AccountsUpdated`, `DataUpdated` or `UpToDate` as before.
- The property constants equal the previous literal keys.